The login tests can only start the example as the desktop player. There is no way to boot it as the phone player, so the phone platform's login path into the lobby goes untested. Tests should be able to start as another player, the way the program's own start does from its settings.

Right now Boot sets up the host with a fresh temporary persistent-data folder and calls Program.BootScene straight away. BootToLobby calls Boot and then waits until the login view is open, a fight name is set, the socket is connected and a server tick has arrived. No caller can pick the player. Per the doc comment, Program.Main chooses the player from its settings, and that choice has to happen after Host.Init and before BootScene. So I'm adding an optional Action, null by default, that runs between those two calls. BootToLobby passes it through to Boot.

Because the Action is optional, the existing callers keep the desktop path unchanged. I'm using a callback and not a platform enum so the test can pass its own account string to Program.PhonePlayer. A new phone test should use this to pin down that the platform reads Android, that the raw platform id is the 1 passed to Program.PhonePlayer, that the suid, account and chat token come from the first account, that the model is verified, that the name label shows, and that the phone log line appears.